When a user is in Run Show mode without permission for the Run Show touring function, the ribbon stays on the Run Show tab even though the log says it is switching to PMConnect. Also, choosing the Add Array Templates path selects the Design tab but leaves the application in the wrong mode. Both paths should land the user where the log messages say.

In the device-toolbox visibility logic, the branch for Run mode with TouringMenu_RunShow disallowed logs "switching to PMConnect tab" but then calls _composer.SelectTab with RibbonTabs.PMOnlineRunShow. That re-selects the very tab the user may not use, so the access restriction does nothing for the visible tab. The fix is to select RibbonTabs.PMOnlinePMConnect, which matches the trace message and the intent of the branch.

In the offline branch, the Add Array Templates case selects PMOfflineDesign but never changes the state machine's mode. I will add _stateMachine.ChangeMode(PMOfflineDesign.AmpTemplateAdd) right after selecting the tab. The sibling branches, such as the one for DesignMenu_AddSpeakers, probably already pair a tab selection with a mode change, and this branch should follow the same pattern. Tests should check that the disallowed Run Show case ends on the PMConnect tab, and that the template case ends in AmpTemplateAdd mode.